The dialog window's accessor for reading and writing field values by name has been renamed to Value. The layout rename dialog still reads the layout caption through the old Item accessor. It needs to use the new name so renaming and duplicate-caption validation keep working.

The edit handler for a saved layout shows a DialogWindow, stores the old caption in Properties, and hooks LayoutWindowEditValidation. On OK it reads "LayoutCaption" through dialog.Item, trims it and clones the DataViewSettings. The validation handler reads the same field through dialog.Item and compares it, trimmed, against the captions in ViewNames. The DialogWindow field accessor is probably being renamed to Value across the project, since the bank, template and report-template directories and DataViewParametersDialogWindow all switch to it. Here the only work is to use the new name at both reads.

I keep the logic as it is. Unlike some other callers, I add no CStr, because this file already assigns the result straight to a String and calls Trim. I probably need to look over any remaining Item callers elsewhere. A test should rename a layout to a new caption and to one that duplicates an existing caption, with surrounding spaces, and check that validation still flags the duplicate.